The event-dungeon test only checks that one NPC party is on the floor when the NPC's message is read. If the NPC party shows up in the wrong square, or the player's party starts somewhere other than the event floor's up stair, the assertion still passes. The recorded message should also say where the first NPC party stands, what kind of square that is, and where the player's party stands. The test should then pin those against the event floor's map, so a placement regression fails loudly.

Today the touch loop builds a line from the message window's name and text labels. To that it appends a count of dunOpePartyNpc entries in DungeonSceneTests.Dun.Holder.m_party, and it keeps each distinct line in said. The final assertion expects exactly one line, ending in "npc parties on the floor: 1". A count says nothing about position, so a misplaced NPC or a shifted start point would go unnoticed.

I'll take the first NPC party with FirstOrDefault and read its Point, along with DungeonSceneTests.Player.Point. I'll describe the NPC's square using DungeonSceneTests.TypeAt, which I expect already exists on that helper class. That should be confirmed before relying on it. When there is no NPC, I substitute a default bsPoint so nothing dereferences null, and leave the position suffix out entirely. The line then degrades to the old count-only form instead of throwing. I keep the count in the line because a second, unexpected NPC is still worth seeing.

I could assert the positions in separate statements after the run. But the message line is already the one record of what was on screen when the NPC spoke, so folding position and square type into it keeps a single comparison. It also keeps a readable failure message. The expected values come from the event floor's map, ev_exd000. The party starts on its up stair at (4,2), and the NPC party stands one square behind at (4,1) on a PASS square. I'll note that in a comment beside the assertion so the numbers aren't mysterious. The test then pins the NPC's coordinates, its square type and the party's start together.